The campaign client can't ask the server which team members a campaign quest has, or how many of each. A screen that shows a quest's team has no request to make. Add a call that takes a campaign quest id and reports success or failure.

Today the campaign API class wraps a handful of campaign commands, and each one builds a request and hands it to ZALDENEXNetAPI.Send with the caller's didEnd. The activity list call sends a parameterless request directly. Other calls cast the request to its typed class so they can set fields. There is no wrapper for REQ_API_CAMPAIGN_GET_TEAM, so a caller would have to build the request itself and set campaign_quest_id by hand.

I'll follow the typed pattern. I convert the command with ToRequest, cast it to ReqApiCampaignGetTeam, set campaign_quest_id, and send it with didEnd. I won't use reflection the way UIQuestBoard does with quest_template_id. The typed cast catches a misnamed field at compile time. The wrapper only forwards success. Whoever consumes the team data still has to read it from the last result, and I should check that path. A test should send a known quest id and assert that didEnd gets true. It should also check that the server received that campaign_quest_id.